The dialog crashes with an exception when it opens with its owner on a screen whose work area is smaller than the dialog, for example on a low-resolution display or a tall dialog. It should open anyway, centred on its owner where it fits and kept on-screen otherwise.

Right now the dialog sets StartPosition to Manual and computes its Location by centring on oOwnerRect. It then clamps each axis with Math.Clamp between the work-area edge (oScreenRect.Left or Top) and the far edge minus the dialog size (oScreenRect.Right − Width, oScreenRect.Bottom − Height). Math.Clamp throws when its minimum exceeds its maximum. That happens whenever Width is larger than the work-area width, or Height is larger than its height, so placing the dialog fails instead of showing it.

I will write the clamp as Math.Max of the near edge and Math.Min of the centred value and the far limit. This never throws. When the dialog is larger than the screen, Max wins and the dialog's left or top edge lines up with the work area, so its title bar stays reachable. In the normal case the result matches the old one, as in the comment's example: owner at left 100, width 800, dialog 600 gives 200.

A test should check three things. An oversized dialog gets a Location equal to the work area's Left and Top. A normal dialog still centres on its owner. An owner near a screen edge still pulls the dialog inside the work area.